Some files under the Excel workbook-open behavior still import Presentation namespaces that they no longer use, such as Common and Common.OfficeBase. The imports should go. They make these files look dependent on the Presentation layer when they are not, and that gets in the way of the ongoing namespace cleanup.

This file, in the WorkbookOpenBehavior namespace, imports both Teamcenter.Client.TcReq_Presentation.Common.OfficeBase and Teamcenter.Client.TcReq_Presentation.Common. As far as I can tell nothing in it resolves through either one. A sibling file in the same folder pulled RMTaskPane into a local variable that was never used, and that leftover is probably why the imports looked necessary. I'm removing the two directives and keeping Views.WordLive and the others, since those may still be used. I won't reorder the remaining imports, to keep the change small.

The risk is a type or extension method that resolves only through one of these namespaces. I still need to check for that by building the project. If the build fails, the fix is to put back the one import that is actually needed, not to keep both. There's no runtime behavior to test here. A clean compile with no new warnings is the check that matters, along with the other files in the same cleanup.